Exporting a template under a name that has never been saved still writes a file, but that file's template line holds only the name, so importing it later fails. Export should refuse in this case and tell the user to save the template first.

Right now saveFileDialog1_FileOk only checks that txb_mbName.Text is non-empty before calling ExportTemplate. When no template row matches the name, ExportTemplate still writes mbname alone on the template line, followed by the "////" separator. The import cannot read that line, so the exported file is useless. The real cause is that export runs for a name with no saved template behind it.

I could make ExportTemplate itself bail out, but the dialog handler is the natural place to stop early and tell the user. So there I call getMbid(), and if mbid is 0 I show "请先保存模板！" and return without exporting. This assumes getMbid sets mbid to 0 when nothing is found, which I still need to confirm. The empty-name check stays as it is. A test should confirm that an unsaved name produces no file and that a saved one still exports and then imports.